After a checkpoint is restored, goals that were already reached are parked at a different height than where their collection animation leaves them. Restoring should put each reached goal in the same place it would be after its animation, so the two paths agree.

Today RestoreCheckpoint handles a goal that is not reached in a separate branch. For a reached goal it snaps straight to the end state: size becomes reductionLimit, the scale is set from it, the collider is disabled, the goal is moved to initialPosition plus 1000 times trans.up, and animationFinished is set to true. The animated path probably moves a reached goal 10000 units along up, so a restored goal sits ten times lower than one that played its animation. It may then stay visible or behave differently from a freshly collected goal. I still need to check the animation code to confirm its final offset.

The simplest fix is to use the same 10000 offset in the restore branch and update the doc comment to say it matches the end of the animation. A shared constant would stop the two values drifting apart again, but that means touching the animation code, so I keep to the literal for now. A test should reach a goal, restore a checkpoint, and check that the goal's position equals where the animation would leave it, with the collider still disabled and the scale still at reductionLimit.